In the filter settings dialog, the SW filter limits lose their fractional part when saved. Entering 12.7 for either limit stores 12. The limits should keep the exact value the user typed, converted from the display unit, so filtering uses what was entered.

Right now UpdateFilterValues passes txtSWLimit1 and txtSWLimit2 through m_unit_converter.ConvertFrom into desired. It then stores (int)desired into m_sw_filter_limit_1_high and m_sw_filter_limit_2_high. The cast truncates toward zero, which is why 12.7 turns into 12, and the doc comment even describes that. The proper fix is to assign desired directly rather than rounding, because rounding would still alter the value. For the assignment to compile without a cast, those two fields probably need a floating-point type. I still have to check how they are declared, plus every place that reads them, persists them, or sends them to the device, and make sure each handles non-integer values.

The order in which fields are written and the stop at the first parse failure do not change, so I will keep that part of the comment and drop only the sentence about truncation. A test should set each limit to a fractional value such as 12.7 and check that it comes back unchanged after conversion. It should also check that an unparsable limit still returns false with an error message.